Selecting several hosts-file lines that are not next to each other and then toggling or deleting them affects the wrong lines. The view model sends the service the lowest selected index and the number of selected lines. Selecting lines 2 and 4 therefore changes lines 2 and 3: an unselected line is altered and a selected one is skipped. Toggle and delete should act on exactly the lines the user selected, whether or not they are contiguous. This matters because a stray delete or comment-out in the hosts file silently changes how names resolve.

Today ToggleLines and DeleteLines both sort SelectedLines by Index and take the first index. They pair it with SelectedLines.Count() and make one call, ToggleLines(first, count) or DeleteLines(first, count). That treats the selection as one contiguous block starting at its lowest line. The in-code example admits this: indexes 4 and 2 become (2, 2). The list is then rebuilt from whatever the service returns.

I'll call the service once per selected index with a count of 1 and keep the result of the last call to rebuild Lines. I could keep range calls by grouping adjacent indexes into runs, which is closer to the current signature. Single-line calls are simpler to reason about, though, and they reuse the same service methods unchanged. Order matters for delete. Each removal probably shifts every later line up by one, so I'll walk the indexes in descending order so that the earlier indexes stay valid. Toggling presumably doesn't change the line count, so ascending order is fine there. I'll snapshot the indexes with ToList before looping, so nothing that reacts to the service calls can disturb the enumeration. The lines variable starts as null and is only set inside the loop. That relies on CanExecute keeping the selection non-empty, which I should state in the comment. The header comment describing "lowest selected index and count" also needs rewording.

The other view model has the same ToggleLines and DeleteLines bodies and needs the identical fix. Anything else that builds ranges from SelectedLines still needs a look. A test with a mocked IHostsFileToolsService should select indexes 2 and 4. For toggle it should assert that the calls are (2, 1) and then (4, 1). For delete it should assert (4, 1) and then (2, 1). Line 3 must never be passed, and Lines must match the last returned content renumbered from zero.